Under Mono, the search box in the UOM designer's tool strip is laid out with zero width, so a user has no room to type a search term. The box needs a usable width on every runtime, and the designer test should catch it if the box collapses again.

The designer test currently grabs the txtSearch ToolStripTextBox from the UOM designer, sets its Text to "in" and checks the ExactMatch, StartsWith, EndsWith and Contains results. Setting Text programmatically works even when the box has no width, so the test passes while the control is unusable. The cause is that Mono lays a tool-strip text box out at its inner text box's preferred width, and that width is 0. The fix belongs where the plug-in lazily builds the designer form. Right after constructing UOMDesignerForm, I cast the "txtSearch" item from UOMToolStrip to ToolStripControlHost and give its Control a MinimumSize of 150 wide. That avoids fighting each runtime's preferred-size logic.

In the test I keep a reference to the box and assert that GetPreferredSize(Size.Empty).Width is not 0 before typing. The search assertions themselves stay unchanged. I still need to confirm that GetPreferredSize respects the control's minimum size under Mono, so that the assertion really pins the fix.